The conditional debug-output helpers that forward to ReleaseInfo have parameter names that say nothing about their purpose: `res`, `key`, `pred`, `setup`, `instance_min`, `map`, `ivk`, `cust`, `col4` and others. Many don't even match between overloads that take the same kind of argument. IntelliSense shows these names, and callers who use named arguments have to type them, so the API is hard to read and easy to misuse. Please give every parameter a name that describes its role and matches the ReleaseInfo counterpart. Behaviour, defaults and the DEBUG/TRACE conditional compilation must not change.

Each public helper in this wrapper is a thin pass-through carrying `[Conditional("DEBUG"), Conditional("TRACE")]`, except `TracePrint` and `WriteRed`, which are deliberately unconditional. Each one simply calls the ReleaseInfo method of the same name. The only real logic here is the protected `GetColor`, which maps "BROWN" (compared against `ColorEx.BrownStr`, ignoring case) to `DarkYellow`, and otherwise uses `Enum.TryParse` with case-insensitivity, falling back to `White`. That logic stays exactly as it is; the issue is purely the names.

The parameter names are unrelated words with no pattern. The string colour argument of the `Write` overloads is called `map`, `pred` or `ivk` depending on the overload. The text argument of the coloured writers is `instance`, `ident`, `setup`, `reference`, `def`, `key`, `spec` or `first`. `WriteDebugFile(string value, string pred)` doesn't tell a caller which argument is the file name and which is the content. ReleaseInfo has the same problem, and I'm renaming its parameters at the same time, to `obj`, `e`, `fname`/`content`, `text`, `value`/`color`. The wrapper should use the identical names so that an overload reads the same in both classes.

I'll follow one convention throughout: `text` for strings that get printed, `format` plus `args` for the params-array variants (`WriteEx`, `WriteRedEx`), `value` for the int and uint `Write`, `color` for any colour argument whether it is a string name or a `ConsoleColor`, `obj` for `object` parameters, `e` for exceptions, and `name` in `GetColor`. `WriteColor` has five parameters, so it needs more specific names: `text`, `separator` (default "---+"), then `color1`, `color2` and `color3` for the "BLUE", "GREEN" and "YELLOW" defaults. The private `WriteLineInColor` becomes `obj`/`color` for consistency, even though nobody outside sees it. I'm choosing a rename over adding new overloads or obsolete shims. Parameter names are not part of the binary signature, so a second method could not differ only in names. And the defaults stay byte-for-byte the same, so positional callers see no difference at all.

The real risk is named arguments. In C#, a call like `Write("x", ivk: "red")` or `WriteDebugFile(value: ..., pred: ...)` stops compiling once the name changes. The `Conditional` attribute does not help: calls to conditional methods are still bound and type-checked in release builds and only dropped from the emitted code. So I need to search the project for any call using the old names as named arguments, in both this class and ReleaseInfo, and update each one. The overload set is unchanged, so overload resolution between `Write(string, string)` and `Write(string, ConsoleColor)`, and between the int and uint versions, behaves as before.

Outside call sites, the doc comments also need checking. ReleaseInfo's `WriteDebugFile` summary refers to parameters by name, so it has to say `content` and `fname`. Any `<param>` tags or prose in this wrapper that mention the old names should be updated the same way. The summaries here that I can see describe behaviour and don't cite parameter names, so they stay as they are.

A test should confirm that nothing observable changed. `GetColor` should still return `DarkYellow` for "brown" in any casing, the parsed colour for names like "Green", and `White` for null or unknown strings. A reflection-based check could also compare each public method's parameter names and default values against the same-named ReleaseInfo overload, so the two classes can't drift apart again. Beyond that, a clean build in both debug and release configurations is the main evidence that no named-argument call sites were missed.